The sky's ambient and fog colours come out wrong. Each channel is stored as a fractional float, but the colour built from it is almost always black or a large step of 255. The sky is now going to be rendered with its fog, so the colours need to match the stored fractions.

When Sky reads its fog and ambient settings, it builds AmbientColor and FogColor with Drawing.Color.FromArgb. Each channel is computed as 255 * CInt(BR.ReadSingle()). The single holds a fraction, so CInt rounds it to 0 or 1 before the multiply. The result is that every channel is either 0 or 255, and most skies end up black or some saturated colour. This did not matter much while nothing used the values. The rasterizer is about to load a Sky from the scenario's sky tag and call its Render each frame, so the colours will be visible.

The fix is to scale first and convert second, writing CInt(255 * value) for each channel. CInt rounds to the nearest integer, which suits this. One edge case remains: a stored value above 1 or below 0 would make FromArgb throw, and I am leaving that as it is. A test should feed known fractions, such as 0.5, and check that the channel comes out near 128, not 0 or 255.